The enum members that describe inline tag kinds and character formats go by different names in different converters (x/bpt/ept, Opening/Closing, tagBegin/tagEnd, Start/End, OpenTag/CloseTag, Italic). The same concept has different names depending on the file. We want one consistent vocabulary across the framework so the conversion code is easier to read and keep correct.

In GetInlineTag, an ExITagType defaults to x and becomes bpt or ept when the core InlineTag's TagType is PairedStart or PairedEnd. A helper further down picks ExCharFormatType.Italic for mask 2. Other converters refer to the same ExITagType kinds as Opening/Closing or tagBegin/tagEnd. The SDLXLIFF code also uses both Start/End/SelfClosing and OpenTag/CloseTag on SectionTag.Types. The vocabulary is simply inconsistent. I am settling on Open, Close and OpenClose for tag kinds, with Empty for self-closing section tags, and Italics for the format.

In this file I am mapping the core InlineTagTypes.Open and Close onto ExITagType.Open and Close, with OpenClose as the default. I am also switching mask 2 to Italics. Every other reference has to follow in the same change, or the build breaks: the StarTransit begin/end handling, the reverse mapping in the framework, and the SDLXLIFF converters. The reverse mapping still assigns InlineTagTypes.Opening and Closing, so I need to look at what the core enum actually defines at that point. A test should check that open, close and standalone tags survive a round trip with the same type, and that mask 2 still yields italic formatting.